The Android analytics wrappers fetch the Java class handle into a throwaway local variable before making a single static call on it, in nearly every tracker and GA method. This adds noise, and inside the GA class the local is named `ga`, the same as the class's private static `AndroidJavaClass` field, so a reader can mistake it for direct use of that field. I want these wrappers tidied up so each call reads plainly and nothing shadows the field, with no change in what gets sent to Java or in the null handling for new trackers. Other bridge wrappers, like the container one, should match.

Right now each wrapper, whether `SetAdvertisingIdCollection`, `Set`, the `Send*` methods on the tracker, or the static `NewTracker`, `TrackUncaughtExceptions` and `SetDispatchInterval` on GA, first does `var ga = GA.getGA()` (or `getGA()` inside GA), then calls `CallStatic` once on that local. The local is used exactly once, so it carries no meaning. In the GA static methods it is worse, because the local `ga` hides `private static AndroidJavaClass ga`. That field is probably the cache that `getGA()` fills, and with the shadowing it is easy to think these methods read the field directly and skip whatever setup `getGA()` does.

I could rename the local, or use the field directly. Using the field directly is wrong, because it starts as null and most likely only gets assigned through `getGA()`, so skipping the accessor could pass a null receiver on the first call. Renaming keeps a pointless line in every method. Chaining `getGA().CallStatic(...)` is the smallest fix. It always goes through the accessor, and no local shadows the field any more. In `NewTracker` the result still goes into `t` because the null check needs it. That check, "if `t == null` return null", stays as it is.

On behaviour, C# evaluates the receiver expression before the arguments. The arguments here are only parameters and the `tracker` field, so calling `getGA()` inline gives the same order and the same values as before. `ResetAfterSend()` still runs after each send, in the same place. The generic `CallStatic<AndroidJavaObject>` stays on the one call that returns a value. The container wrapper has the same pattern with `getTM()` in `openContainer`, so I'll change it the same way there and keep its null-to-null comment and check. Other bridge files probably have the same pattern and still need checking.

There is no new logic to test, so a test should only show nothing moved. On a device build, sending a screen view, event, timing and exception should still reach the Java side with the same arguments. `NewTracker` should still return null when the Java `newTracker` gives null, and the same goes for `openContainer`. The first call made before anything else should still work, which shows the accessor still sets up the class handle.